The local flag in the missile boss's rocket-animation check is named as if it decides whether the boss shoots. It only decides whether the "Rockets" animation plays, because the shot fires either way. The flag needs a name that does not suggest it gates the shot, with behaviour unchanged.

The method gets the Animator and checks whether layer 0 is currently in the "IdleCharge" or "ChargeIdle" state. It stores the negation in doShoot and calls PlayShootAnimator("Rockets") only when that flag is true. The comment above says the shot still fires during a charge, so doShoot misdescribes what the flag controls. It describes the boss's state: not in a charge state. I rename it to angry, a name about the boss's state rather than an action. I could instead invert the flag into something like charging, or inline the condition. But keeping the same polarity leaves the condition and the if untouched, so the edit stays a pure rename.

Nothing else references this local, so no other code changes. A check should show the behaviour is identical. The "Rockets" animation still plays outside those two states and is still skipped inside either of them. Whether the shot itself fires regardless should also be confirmed against the firing code.